The desktop session view has two gaps. It can only be built from a session id, so it cannot be hosted inside a parent page that already supplies a session view model. Its list of tags also has no tile look to match the other views that show tags. I want the view to be constructible with no arguments, inheriting its data from the parent. Tags should show as small outlined chips with the tag name in uppercase, using the app's usual secondary colour and normal font. The existing id-based usage must keep working unchanged.

Right now `SeanceViewDesktop` has a single constructor taking an `int id`. It runs `InitializeComponent`, creates a `SeanceViewModel` for that id and sets it as the `BindingContext`. Nothing sets an item template on `ListeTags`, so the tag tiles are not described anywhere in this class. Other views that show tags, such as the recipe views, build their tag chips in code. I want this view to follow the same approach so the chips look the same everywhere.

I'll split construction in two. A parameterless constructor runs `InitializeComponent` and attaches the tag template. It sets no `BindingContext`, so the bindings rely on a `SeanceViewModel` inherited from the parent. I'll say so in a comment, because a bare instance with no parent context simply shows nothing. The id constructor chains to it with `: this()` and then creates `vm` and sets `BindingContext` as before. The setup after that stays where it is, so existing callers see the same behaviour. I prefer chaining over duplicating `InitializeComponent` because the template has to be attached exactly once, and only after the named elements exist.

Each tag becomes a `Frame` with corner radius 5, no shadow and a transparent background. Its border uses `AltTextColor`, and a margin of 10 on the right and bottom spaces it from the neighbouring tiles. Inside is a `Label` bound to `Tag.Nom`: no wrapping, uppercase, centred, with the `NormalFont` style and a local font size of 12. The local value overrides any size the style sets. For resources I'll add a small `FindResource` helper. It checks the view's own `Resources` first and then `Application.Current.Resources`, and returns null when neither has the key. A recipe sibling has a helper that throws `KeyNotFoundException` instead. Returning null here means a missing `NormalFont` just leaves the label without a style. `AltTextColor` is different: it is unboxed to the value type `Color`, so a missing key still throws when a tile is built. I'll note that requirement on the template method. The new usings for models and extensions need to compile against the project. The `Device` alias keeps `Xamarin.Forms.Device` unambiguous now that `Xamarin.Essentials` is imported.

A test should check four things. The parameterless constructor succeeds and leaves `BindingContext` unset. The id constructor still ends with `vm` as the binding context. A generated tile has the expected frame and label properties, with the text following `Nom`. A key defined in the view's resources wins over the application-level one.